Tapping a calendar notification or a "file scan failed" notification should open the screen that fits it, and the code that decides this should say plainly which notification leads where. Today the notification types it checks have names that do not match what they lead to. Lesson-related notifications are handled under guardian-response and event-application names. File-scan failures are split by "Admin" and "Employee" rather than by the kind of content. The names should match the notifications the app actually gets, so the routing can be read and checked without guessing.

Today the calendar tap routing sends EventJustCreatedWithGuardiansResponsesForTheFirstTime and EventApplicationCanBeAnsweredNowWithNewPickupsOrLinks to GoToViewLessonActivity, and EventNoteUpdated to GoToEventEditForm. The file-scan branch switches on FileScanFailedPostAdmin, FileScanFailedEventAdmin, the two FileScanFailedMessageThreadAdmin variants, the SecureDocument Admin/Employee pair, and FileScanFailedAlbumAdmin and FileScanFailedContactDataAdmin. None of these names says why it opens a lesson view, an event edit form, an inbox thread, a document type or a contact screen. The problem is probably that the client's NotificationEventType members have drifted from the types the notifications really carry. The enum is being realigned across the project, and the notification view holder moves to the same names.

I would rather use the realigned members directly than add a translation table. A separate mapping layer would keep the misleading names alive in one more place. Once the enum is correct, each case reads as what it is. SubstituteAdded and LessonNoteChanged open the lesson, and ResourceReservationDeclined opens the edit form. The scan failures are named by where the file lives: post, event, private or common inbox message, internal secure document (confidential), external secure file (pedagogical documentation), album, and profile picture (contact information). The handlers and the default branch stay the same; only the case labels move. The comments beside the secure-document cases still talk about "admin" and "employee" variants, and the view holder has a comment about fingerprint activation on what becomes LessonNoteChanged. Those comments need a look so they don't contradict the new labels.

One risk still needs checking: how NotificationEventType is deserialized. If the payload carries integers, the realigned members must keep the right underlying values. If it carries names, they must match the strings the server sends. Tests should cover each of these types. Each one should route to the expected activity and pass the right DocumentTypeEnum to the secure-document helper. A SubstituteAdded title should stay non-clickable.